When the report loads CER data for a mapping, the user configuration keeps nothing for that mapping unless the user has already saved their own CER selections. The configuration then lacks a starting point, so later edits or saves have nothing to build on. For any mapping with no stored selections, the configuration should start from the selections the tool supplies, and stored user choices should stay untouched.

CreateCERDataSet parses the single-cell JSON into the CER tables. It already has cerSelectionForCostObjectTypeJsonArray and cerSelectionForCostObjectsJsonArray in hand, and it records sensitivities per cost object through UpdateCostObjectToSensitivitiesDict. It never touches _reportConfiguration.UserConfiguration. So for the current SelectMappingName, CERSelectionsForCostObjectTypes and WBSCERSelectionForCostObjects can hold no entry at all, and the user's state has no seed from the tool's own selections. The fix goes at the end of the method, after the tables and sensitivities are built. There I check each list for an entry whose MappingName equals SelectMappingName. If none exists, I add one, converting the matching JSON array with ToObject into the CERSelectionForCostObjectType or CERSelectionForCostObject list.

I check the two lists separately on purpose. One can already have the mapping while the other does not, and an existing entry must never be overwritten, because it holds the user's own choices. That makes the seeding a fill-in-once step rather than a refresh. Other files probably need the new wrapper types and these collections on the user configuration, and those collections must be initialised, or Any will throw. A null SelectMappingName probably needs a look too. Tests should pin down three cases. A mapping with nothing stored gets seeded from the JSON. An existing entry stays as it was. Loading the same mapping twice adds no duplicate entries.